The NFSe e-mail sending screen still calls the waiting overlay and modal dialog helpers by their bare, unqualified names. Other screens now reach these shared helpers through the S9_Funcoes and S9_Classes modules, so this screen probably no longer resolves the helpers reliably and drifts from the rest of the project. Its dialog calls also pass size and focus target by position, and the two "Atenção" calls disagree on which slot holds what. The screen should use the shared helpers the same way other screens do, showing large dialogs that return focus to the send button.

Today the e-mail sending routines in UC_Movimento_Enviar_Email_NFSe set Controlador.Controlador_NFSe.Mensagem to "Enviando e-mail..." and call Exibir_Aguardar unqualified. They report outcomes through Exibir_Dialogo: a plain "Aviso" dialog when no sender configuration exists, an "Atenção" dialog with Mensagem_Final when the user cancels, and another "Atenção" dialog with _Mensagem_Erro at the end. In a related screen, Tela_NFSe_Enviar_Varias, the serialization helpers are being qualified as S9_Classes.Extensoes and its dialog call as S9_Funcoes.Dialogo.Exibir, so this file has to follow the same convention or it is probably left calling names that no longer resolve the way the rest of the project expects.

The two "Atenção" calls are fragile. Both rely on long runs of empty commas. The cancel call puts an empty string in the ninth slot, Grande in the tenth and B_Enviar in the thirteenth. The final-error call puts Grande in the ninth and B_Enviar in the twelfth. Both cannot line up with the same parameter list, so at least one of them already sends the size or the focus target to the wrong parameter. In the other screen's Dialogo.Exibir call, the size sits in the ninth position and the focus control in the eleventh. I won't recount commas again. I'll switch both calls to S9_Funcoes.Dialogo.Exibir and pass Tamanho:=Grande and Retorno_Foco:=B_Enviar by name, which removes the question of position entirely. I'll keep the "Aviso" call's argument list as it is, only qualifying it, and qualify Exibir_Aguardar as S9_Funcoes.Exibir_Aguardar at both call sites.

I'm not changing control flow here: the cancel branch still resets Cancelado to False, and the no-configuration branch still returns where it did. I still need to check that Grande resolves under the qualified module, since the other screen spells the size as S9_Funcoes.Tamanhos_Dialogo_Modal.Medio. I also need to check that the named parameters are really called Tamanho and Retorno_Foco in Dialogo.Exibir. Any other unqualified helper calls elsewhere in this file probably need the same treatment.

A test should trigger a cancel and confirm the "Envio de e-mail cancelado" dialog opens in the large size and that focus returns to B_Enviar when it closes. It should do the same for the final error dialog. It should also confirm the "Enviando e-mail..." waiting overlay still appears before sending starts.